In the expression container view, turning off the expand button hides the entire block instead of just the button, so the content vanishes. Separately, rebuilding the list views throws when the builder has no expression container, which can happen from the container setter or on populate. Only the button should hide, and a missing container should simply produce no lists.

The setter behind the expand button's visibility sets `_expandButton.Visible` and then calls `UpdateHtml` on `this.ElementId`. That id is the block root, so the hidden class lands on the whole block. Setting the property to false hides everything, not only the button. I'll target the button's own element by appending `DOM_ELEMENTS.EXPAND_BUTTON` to `ElementId`. I still need to check that this is how the button's DOM id is actually built in the markup. If it isn't, the class will go to a nonexistent element and nothing will hide.

The list rebuild clears the existing lists and then loops over `ExpressionContainerBuilder.ExpressionContainer.ExpressionLists` with no null check. Both the setter and OnPopulate call it. I'll return early after the clear when the container is null, which leaves an empty view. That is better than guarding each caller, since both reach this one method.

Tests should pin down three things. Hiding the button leaves the root without the hidden class. Showing the button removes the class from the button element. Rebuilding with a null container clears the old lists and does not throw.